The tax engine's helpers for pensionable earnings and T4A/RRSP income carry cryptic names (XAA, VRA, VJ, SJ), so call sites in the CPP/QPP calculations don't say what they compute. Rename them to names that describe their purpose, with behaviour left unchanged.

In this file, T4 line 81 amounts pass through XAA, which caps an amount at CppPensionableInc. VRA applies that cap to both the CPP base and the QPP income and returns the two results through out parameters, which feed rowFS8.Line3_2 and rowFS8Q.Line2_2. Neither name tells a reader this, so anyone checking the T2204 or RC381 logic has to jump to the definitions. The fix is a pure rename: XAA becomes PensionablePart, VRA becomes PensionableEarnings, VJ becomes HasT4AReplacementOrSupplementIncome, and SJ becomes RrspAnnuityPensionIncome. Each name follows the summary comment already on the helper. I'm not changing signatures, so the call sites keep their argument order.

Every caller has to change together. That means the definitions, the RC381 computation, the T5 box 19 check and its comment, and the pension-income block that calls both VJ and SJ. Comments that mention the old names need updating too. A regression test should pin the FS8 lines for a case where earnings exceed CppPensionableInc, so the cap still applies after the rename.